In the new fall-protocol (Sturz) dialog, the comment field under the hospital-admission (Spitaleinweisung) section is not customized properly. Its label and text box ignore the configured caption and visibility/permission rules. Those rules are instead applied to the relatives-report (Angehörigenbericht) comment controls, so that section can show the wrong caption or be wrongly hidden or locked. Separately, the "further measures" (weitere Maßnahmen) text can still be edited when the rest of the physician section is read-only. Each section's controls should follow their own settings, and the further-measures text should lock together with the other physician fields.

In the customization setup, the calls keyed to ControlKey.lblSpitalEinwKomm and ControlKey.tbSpitalEinwKomm look up dtAngehoerigenberichtBemerkungLabel and dtAngehoerigenberichtBemerkungText. The caption key passed is "SturzProtokollEditView_SpitaleinweisungBemerkung", and the surrounding calls for chkSpitalEinw target the dtSpitaleinweisungSwitch, so the intent is clearly the hospital-admission comment. The lookups are a copy-paste slip. The hospital-admission comment controls never receive their caption or rules. The relatives-report controls receive the hospital-admission rules, which can overwrite whatever customization they get elsewhere. I'll point these two lookups at dtSpitaleinweisungBemerkungLabel and dtSpitaleinweisungBemerkungText. I'm not changing the control keys, because the keys and the caption string already agree with each other. I still need to confirm that those resource ids exist in the layout with those exact names. I also need to check that the Angehörigenbericht controls are customized through their own call and don't depend on this accidental one.

For enabled state, the physician-section widgets (cbIntensitaet, cbManagement, cbPDL, gtArztDatum, gtArztUhrzeit) are bound to "ArztEditFS.Enabled" with a default of false. The dtWeitereMassnahmenText EditText is missing from that group, so it stays editable when the physician section should be locked. I'll add it to the same binding, using the same default of false, so it starts disabled until the logic enables it. I should check whether this EditText already has another enabled binding or a SetEnabled call somewhere. A second binding would fight this one.

For testing, a check should open the dialog with customization for lblSpitalEinwKomm and tbSpitalEinwKomm. It should confirm that the hospital-admission comment label shows the configured caption and that the relatives-report comment is left unaffected. A second check should toggle ArztEditFS.Enabled and confirm that the further-measures text follows the other physician fields.